Some callers of LoadTextureFromFileNonReadable pass the completion callback by name as onSuccess, but the method calls that parameter onTextureLoaded, so those calls do not compile. The method should accept that named argument, with loading behaviour unchanged, so the project builds.

LoadTextureFromFileNonReadable requests the file through UnityWebRequestTexture with a "file://" prefix and reports through one callback. On failure it logs a warning and invokes the callback with null. On success it invokes the callback with the texture from DownloadHandlerTexture.GetContent. Calls written as onSuccess: fail only because of the parameter name. I could add an overload or an extension that forwards to the method, as is being done elsewhere for StorageManager and the Firestore collections. Here, though, there is a single callback, so renaming the parameter is simpler and avoids ambiguity with two near-identical signatures.

Positional callers are unaffected. Any caller that names onTextureLoaded would break, so I still need to search the project for that name. The null-on-failure path and the doc comment stay as they are. A test should check two things: a call using the named onSuccess argument compiles, and a missing file still delivers null to the callback.